In this message class, SFT comes out after DSC in the generated ER7 text, and the comments still describe it as read after DSC. HL7 puts SFT right after MSH. Output should follow that order so messages match the standard and read back the same way. The comments should say so too.

In the v25 branch of the parser, SFT is already popped before SPR, because its attribute position (2) comes before SPR. The comment there still says it is read after DSC, which is wrong. The GetER7 summary lists the output order as MSH, SPR, RDF, DSC, SFT, then custom segments, so the writer puts SFT near the end. The documented write order no longer matches the read order. Related message classes move SFT (and UAC where they have it) up next to MSH, or just after MSA and ERR, so this class should follow them rather than keep its own order.

I'll fix the parse comment and change the documented order to MSH, SFT, SPR, RDF, DSC, then custom segments. I still need to check that the body of GetER7 actually emits SFT right after MSH, and move that call if it doesn't. The existing rules stay: null segments and empty arrays are skipped, and the carriage-return join has no trailing separator. A test should build a v25 message with every segment set and expect "MSH\rSFT\rSPR\rRDF\rDSC". It should check that an empty SFT array leaves no blank line. It should also parse text with SFT right after MSH and confirm SFT is filled.